The devnote on the Marshal class reads badly. Stray asterisks sit in the middle of sentences, and "performance- critical" is split by a space. The comment should read as clean prose so the explanation of how Marshal relates to the rest of the interop surface comes across clearly in docs and in source.

The devnote on the Marshal class in the System.Runtime.InteropServicesROS namespace has asterisks embedded mid-sentence: "runtime * is", "should * present", "However, * System", "application * developers", "critical * or". These look like leftovers from a block comment whose leading asterisks got folded into the text when it was rewrapped. There is also a stray space in "performance- critical". I want to drop every asterisk, rejoin "performance-critical", and keep the wording and line breaks otherwise the same, so only the noise goes away.

This is comment-only. The include directive and the class declaration stay as they are, so nothing about compilation or behavior changes, and there is nothing for a test to check. Other comments in related files probably picked up the same artifacts, so those are worth a look while I'm here.